In the DialogDorbetorForever dialog, the one-shot guard for the user-role debug log is a private bool named `d`. That name tells a reader nothing about what it tracks. Give it a descriptive name so the once-per-instance logging in Refresh is clear at a glance. Behaviour must stay exactly the same.

Refresh runs every frame. It writes a PhoenixDebug.Log breakdown of the user's role only while the private field `d` is false, then sets `d` to true, so the log appears once per dialog instance. The comment above the check says this, but the field itself is a single letter, declared far from where it is used. Anyone reading the declaration has no clue what it means. I'll rename it to `isRoleLogged`, which reads as a plain predicate in `if (!isRoleLogged)` and states what the flag records. I prefer this to relying on the comment or adding one at the declaration, because the name travels with every use.

It stays a private field initialised to false, so it is still reset per instance and nothing else changes. The field is private, so the declaration, the check and the assignment in Refresh are probably the only references, though a quick search of the class is worth doing. There is no behaviour to test beyond confirming the build and that the role log still fires once per instance.